A truncated or corrupt Levels.xml is left in place today and breaks level loading later. If the save folder cannot take a file at all, the save check keeps retrying forever. A broken file should be rebuilt with the fresh default levels, and a lasting failure should surface as an error.

Today CheckIfSaveFileExists only builds Levels.xml when the file is missing, so a file that exists but holds half-written XML passes untouched. Its catch block prints a message, deletes the file and calls itself again with no limit. When the error comes back every time, for example because the folder cannot hold a file, the method recurses until the stack runs out, and nothing useful reaches the caller. I want an existing file to be parsed during this check, so that a corrupt one lands in the same catch and is rebuilt with 3 stages of 30 levels. In each stage only the first level is unlocked.

Rather than adding a retry counter or a separate validation path, I'll add an optional isRetry flag that defaults to false. The first failure deletes the file and tries once more with the flag set. A second failure rethrows, so callers see the real exception, such as an IOException. The doc comment needs to say this.

A test should write a truncated file and check that loading gives 30 levels, with the current level unlocked and the next one locked. It should also point the data path at a folder that cannot be written and expect an IOException. That exception probably reaches the test through GetLevelInfos.